Right now the print preview only opens from inside the label-printing control, through its own buttons. We also need to preview and print an invoice from elsewhere, and that code should not need its own copy of the preview logic. Anyone holding an invoice's data should be able to open the same print preview dialog, owned by their own window, and print from it.

The control's preview method is a private instance method. It sets up fresh PrinterSettings and PageSettings on the parameters object, builds the document with GenerateDocumentRenderer, and shows a PrintPreviewDialog owned by `this`. The only thing it uses from the control is that `this` as the owner. Nothing else ties it to the instance, so I can make it internal static and pass the owner in as an IWin32Window. That is simpler than copying the dialog code into the invoice path, and simpler than creating the control just to call it. Both existing button handlers then pass `this`, so they behave as before.

For invoices, the invoice print parameters class is getting a constructor that takes the invoice data. It numbers the rows into an LP column, adds that column only if it is missing, and builds the per-rate summary table and the total. The caller then builds that object and hands it to the preview along with its form. The preview still overwrites the printer and page settings on every call, so no caller can pass its own. A test should check that both label buttons still open the preview owned by the control, and that an invoice built from data with several VAT rates previews with one summary row per rate and the correct total.